The Player partial class that handles damage, death, footsteps, dot damage and skill movement no longer builds. MainController, Attacker, stSkillData, stMobData and GamePlayScene now expose different members, and this file still uses the old ones. It still calls the SceneMgr and SoundMgr accessors, the tick clock, LoadFX and the PVP send calls on Instance, the CONST_ANIM_* animation states, and the old skill-data field names. Until it builds, nothing that uses Player can build or run. Behaviour must stay exactly as it is: damage, hit and death handling, sounds, camera shake, skill movement and the PvP die and dash messages.

Today this part of Player reaches everything through names that no longer exist. It gets the scene through MainController.SceneMgr.GetGamePlayScene(), plays sounds through MainController.SoundMgr and reads time from MainController.tick. It loads effects and sends PvP die and dash messages through MainController.Instance. It plays animations with Attacker.CONST_ANIM_DEATH, CONST_ANIM_MOUNTDEATH and CONST_ANIM_HURT, and reads skill fields called fMoveDistance, strMoveDir, strHitFX and skillEffect. The other Player partials and Human have already moved to the new surface: MainController.Instance.GetGamePlayScene(), MainController.dataMgr for LoadFXArrow, MainController.curTime, Attacker.STATE_NAME_* constants, and skill fields such as nID, nMovement, strFXArrow and strFXDamage. Because this is one partial class, the project cannot compile until this file matches them.

I want a pure rename and no refactor, so I am mapping each old reference to its counterpart and keeping every branch unchanged. Scene lookups become MainController.Instance.GetGamePlayScene(), sound becomes MainController.soundMgr, and time becomes MainController.curTime, in both the tickStartMoving stamp and the hkw window. LoadFX, PVP_SendDie and PVP_SendDash move to MainController.dataMgr, as LoadFXArrow already has in the ranged-attack partial. The camera shake goes through pScene.playerCamera, the death states become STATE_NAME_DEATH and STATE_NAME_MOUNTDEATH, and the boss check reads pMobData.code. I could add thin shims on MainController to keep the old names alive, but that would leave two names for one thing while every sibling file has moved on.

The skill-data fields need the most care, because their names changed meaning as well as spelling. The move length becomes fMoveLen, and the hit effect becomes strFXHit in both the "NONE" guard and the load path. The direction check compares nMovement against GetStringDefine("FORWARD") and "BACKWARD". That matches how the attack partial already compares nMovement with INSTANT_MOVE, so I will follow that precedent, though the type of nMovement is worth a look. The self and ally-and-self branches now pass strFXDamage to AffectSkill. I need to confirm that AffectSkill's parameter type accepts it and that it carries the same data the old skillEffect field did. The hurt animation has no HURT state under the new names; STATE_NAME_WOUND is the closest match, and I should check that it points at the same animator state.

Some edge cases must survive unchanged. The null-scene early returns stay as they are. DotDamage still dereferences pScene.objDeathCam without a null check, and the death path still reads pOffender without a null check. The comments already describe those behaviours, and this change leaves them alone. The PvP die message is still sent only under the same control-type, online and unmounted conditions. The footstep, mount-step and hit sounds keep their resource keys: "Rain_tile", "FX/Character/Cha_Move", "FX/Mount/Mount_Move" and "it_30049".

Further files in Player, and other Attacker subclasses, probably still carry the old names and need the same pass. I also need to check that MainController now exposes soundMgr and dataMgr as static members and GetGamePlayScene on Instance, since this file depends on that.

A test should first prove that the project compiles. Then it should check that nothing changed in behaviour. A lethal hit should play the death state, or the mount-death state when mounted, and should send a die message only under the same conditions as before. A non-lethal hit should play the wound state. A FORWARD or BACKWARD skill should move the player by fMoveLen and send the dash message with the same end position and duration. A skill with a hit effect should still spawn that effect.